In the bottom-line selection drawing path, the brush that paints the underline is named as if it draws text. This misleads readers of the paint code. Rename it so the name matches its purpose, with no change to how anything renders.

When SelectMode is SelectDrawMode.BottomLineColor, the paint code creates a SolidBrush from SelectedForeColor. It then fills a strip SelectYGap pixels tall along the bottom edge of pevent.ClipRectangle. The brush is called selectedTextBrush, yet in this branch it never draws text. It only paints the underline strip. A reader scanning the paint method could think text is drawn here, or could confuse it with a text brush used elsewhere in the method. That other use still needs a look.

I'll rename the local to selectedLineBrush and keep it inside the same using block, so disposal does not change. The color, the rectangle math and the gap of 3 stay as they are. The name is local to that block, so nothing else has to change. There is no behavior to test. A visual check that the bottom line still renders the same is enough.